The order calculator prices orders against the wrong side of the market depth. A buy is valued at the bid prices and a sell at the ask prices. This holds both when I enter a quantity and ask for the amount, and when I enter an amount and ask for the quantity. As a result, buys come out too cheap and sells too rich, and the "not enough depth" check looks at the wrong five levels. A buy should walk the asks from the best price outward, and a sell should walk the bids, so the estimates match what an order would actually fill at.

The calculator holds two five-level tables, strBid and strOffer. Column 0 is the price and column 1 the quantity. Column 2 is a level amount that the walks add whole when a level is consumed entirely. There are two calculations. The quantity-to-amount one first sums column 1 across the five levels to get tQty and checks the requested quantity against it. It then walks level by level, taking whole levels until the remainder fits, and prices that remainder at the level's price. The amount-to-quantity one does the same with column 2 into tAmt. It then divides the leftover amount by the price of the level where it stops, and Convert.ToInt32 rounds the result. Each calculation branches on rdoBuy and rdoSell.

The bug is simply which table each branch reads. Under rdoBuy every read goes to strBid, and under rdoSell every read goes to strOffer. That is backwards. A buyer lifts the offers, so a buy must consume strOffer from its best level outward. A seller hits the bids, so a sell must consume strBid. The structure of the walks is fine. The worked examples in the comments, 200 at 10 then 100 at 11, and the 1000 / 11 rounding case, describe the arithmetic correctly and do not depend on which side is used. So I am leaving the algorithm and the comments alone.

There are a few ways to fix this. I could swap the two radio-button branches, or change where the tables are filled so that "strBid" ends up holding asks. I would rather change the table each branch reads. That keeps the names meaning what the feed means, and it avoids disturbing anything else that probably reads strBid and strOffer, such as a depth display. I still need to check whether anything else relies on these arrays. Swapping the whole branch bodies would amount to the same edit, but reading the right array by name makes the intent clearer to the next reader.

Every reference inside a branch has to move together. That includes the five-level total used for the sufficiency check, not only the walk. If the total came from one side and the walk from the other, the comment's guarantee would break: the comment says the walk always ends inside the five levels because the total was checked first. A buy could pass the check on bid depth and then run off the end of the ask levels, silently under-pricing. I also need to keep the break on lQty <= sQty (and amt <= sAmt) as it is. That way an order exactly equal to a level's size is priced at that level and does not fall through to the next one.

Nothing outside these two handlers needs to change for the fix. The result labels, lblAmt and lblQty, are formatted as before.

A test should drive the real control. It should push one market-by-price frame with distinct bid and ask ladders, wait until the feed shows the best ask, and then compute a quantity that spans two levels in each direction. With asks starting at 10.05 holding 105, a buy of 150 should take 105 at 10.05 and 45 at 10.10, which gives 1509.75. With bids starting at 10.00 holding 100, a sell of 150 should take 100 at 10.00 and 50 at 9.95, which gives 1497.5. Using unequal quantities on each side means that reading the wrong side gives a visibly different total. Spanning two levels exercises both the whole-level step and the partial step. The amount-to-quantity path would be worth a similar case later.